When the server updates the SYSDBA password through gsec, it finishes by killing every process named "gsec" on the machine. That can hit unrelated gsec sessions and may cut off our own before the modify is applied. The password change should end cleanly and affect only our own gsec instance.

Right now, after writing "modify SYSDBA -pw" to regProcess's standard input, the code calls Process.GetProcessesByName("gsec") and kills every match. That is a blunt way to stop the interactive prompt. It hits any gsec another admin or service happens to be running, and because it fires straight after the write, our own gsec may die before it has read or applied the command. There is also no sign of when the modify has actually finished.

I'd rather close gsec the way it expects. Writing "quit" after the modify makes it exit once it has handled the earlier command, and regProcess.WaitForExit() waits for that, so the method returns only after the password change is done. The now-unused processes array can go. The risk is a hang if gsec never exits, for example if it keeps prompting after an error. That needs a look, maybe with a timeout. A test should check that an unrelated gsec process is still alive afterwards and that the new SYSDBA password works.